The Android platform bridge has copy-pasted logic. Both `pay` and `payOnce` build the same JSON payload (PayId, order, promotion), log, and call into the activity. They differ only in the Java method name. The user-data collection call and `getFunctionCode` also repeat the same string-array-to-JSON-array conversion. This duplication makes it easy for one path to drift from the other when the payload format changes. Behaviour stays exactly as it is: same log text, same JSON fields, same activity method names. Only the repetition goes.

In `AndroidPlatformInterface`, `pay` and `payOnce` are line-for-line identical apart from the string they log and the method name they pass to `getActivity().Call`. Each logs `getPlatform() + ":pay " + id` (or `":payOnce "`), builds a `JsonData` with `PayId`, `order` and `promotion`, and sends `data.ToJson()`. The user-data collection method and `getFunctionCode` likewise both create a `JsonData`, set its type to `JsonType.Array`, and add each string from an optional array. Both leave the array empty when the input is null and store it under `params`.

I'll fold the payment path into a private helper that takes the Java method name as a parameter. That name also forms the log message, so `getPlatform() + ":" + method + " " + id` produces the same text as before. I considered having `payOnce` call `pay` with a flag, but both are public overrides of `PlatformInterface` and map to distinct Java methods. Passing the method name keeps them independent and avoids inventing a new field in the payload.

For the arrays, a private static helper returns a new JSON array from a `string[]`. The null check must carry over so that a null input still serializes as an empty array, not a null `params` value. The Java side probably expects a list there.

Nothing outside this class needs to change, because the public signatures and return types, including `Call<int>` for `getFunctionCode`, stay the same. A test should pin down three things. First, the JSON sent for both `pay` and `payOnce` keeps the same keys, with each call still routed to its own Java method name. Second, the log text stays the same. Third, a null or empty params array still produces `"params":[]`.